Several small faults in the agent's HTTP server code need fixing. Disposing a server that has already stopped tries to close it again. Requests that no host handles never get a response. Download responses set their content type too late to apply. The broadcast loop reports that a target proceeded at the wrong point.

In Dispose, Close runs whenever `server` is non-null. If the listener has already been closed, this closes it a second time, which probably throws or at least does redundant work. I'll also check `IsListening`. In the request dispatch, when no host takes the download, nothing closes `ctx.Response`, so the client hangs until it times out. I'll add an else branch that closes it. In the download handler, `ContentType` is assigned after the stream has already been copied into the response. Once the body has started, headers can't change, so the assignment is probably ignored or throws. I'll move it before the `onStreamDownload` branch.

In the broadcast loop, `anyTargetProceed` is set only when `cre(response)` returns false. The break happens before the assignment, so the target that actually proceeds never sets the flag. I'll set it inside the true branch, just before the break. Tests should check four things: double dispose after Close doesn't throw, an unhandled request gets a closed response, the download header reads application/octet-stream, and the flag is true exactly when a callback returns true.